On D3 firmware, the ADAM-4015T Modbus page treats every channel as if it were on the extended Pt100(385) -60..280 'C range, even when the channel is on an ordinary table range. As a result, the trend log gets wrong high/low bounds and scales values wrongly. D3 should behave like D2 (0x11 or later): only channels actually set to the extended range code use the -60..280 'C bounds. All other channels should be scaled on their own range, matching what the page shows.

The condition that picks the fixed -60..280 'C path reads as "D2 with minor >= 0x11 and the range is m_byPt385_Neg60To280_RangeCode, or txtVersion contains D3.". Because && binds tighter than ||, the range check only qualifies the D2 branch. Any D3 firmware therefore takes the extended path on every channel. The same expression appears twice. One copy is in the value conversion, which computes dValue from iRegs using dHigh = 280. The other is in the loop that fills fUpper/fLower for each channel. The comment on the second copy even describes the current precedence outcome, putting it down to operator precedence. So the D3 channels on table ranges get the wrong bounds in both places.

The fix is to group the firmware test in parentheses: either D2 at 0x11 or later, or D3. The range-code check is then applied to the whole group. I prefer this over adding a separate D3 branch because it keeps the two firmware families identical, and they should be. Both copies need the same correction, and the comment should describe the real rule. Channels that don't match now fall through to the existing range-based branches, which handle them correctly.

A test should set firmware D3.10 and put channel 0 on a table range with a raw value of 0x8000. It should then open the trend log and check two things. First, the high bound must equal that range's upper limit from GetRangeHighLow. Second, the logged value must equal GetScaledValue for the range.